Many source files in the WELVORO engine carry `using` directives for namespaces they never use. This adds noise, hides real dependencies between the engine, data and optimization layers, and produces analyzer warnings. The import lists should show only what each file actually needs, with no change in behaviour.

This file imports WELVORO.Core.Analytics, WELVORO.Core.Algorithms, WELVORO.Core.Contracts, WELVORO.Core.Instruments, WELVORO.Core.Orders, WELVORO.Data.Historical, WELVORO.Data.Replay and WELVORO.Optimization.Parameters, and I believe none of their types are referenced here. The same pattern of stale imports appears across many engine files. I am dropping those eight and keeping Configuration, Models, Services, Consolidation and the Engine sub-namespaces the code probably relies on. I prefer a clean pass over suppressing the IDE0005 warning, because suppression would keep the misleading cross-layer dependencies in place.

The risk is an import that looks unused but supplies an extension method or a type name that the code resolves implicitly. This matters most where aliases, such as Trade or NativeLib in other files, are removed too. The build is the real check: every affected project has to compile cleanly, and the existing tests should pass unchanged, since behaviour must not move.